When several overloads match, symbol lookup picks the less specific one instead of the most specific. It should pick the most specific overload, and among equally good overloads the later one should win. This holds both for overload groups and for plain method lists.

Both selection loops call CompareParameters with the candidate first and the current best second. The comment beside the overload loop states the intended contract: a positive result means the current best is more specific, so the candidate is dropped; zero means the candidate replaces the best. That reading only works if the best's parameters are the first argument. With the operands reversed, the sign is probably inverted, so the less specific overload ends up chosen. I still need to confirm CompareParameters' sign convention. The methods loop in the same file has the same bug.

I could negate the result or flip the `comparison < 0` branches. Swapping the arguments at both call sites is simpler: the comment stays true and the branch logic stays as it is. The zero case should still make the later candidate win, provided CompareParameters is antisymmetric. Tests should cover two overloads where one is strictly more specific, declared in both orders, for both overload groups and method lists. They should also cover two equally specific overloads, where the later one must be chosen.